Non-maximum suppression on a scan gives results that depend on the order pixels are visited. Partway through the pass, the decision about whether an edge runs across or along the image is made from values that have already been replaced by gradient magnitudes. Pixels below and to the right of already-processed ones can pick the wrong direction, so real edges get thinned wrongly or suppressed. Every pixel's direction should be judged from the original image data, as it was before suppression started, so the output matches what the operation is meant to compute.

NonMaxSuppression works in two passes over the clipped rectangle. The first pass fills a gradient buffer from Gradient(x, y), which reads m_data before anything is changed. The second pass decides, per pixel, whether to compare along x or along y. It does this by recomputing the horizontal and vertical central differences directly from m_data, and then writes either 0 or the gradient magnitude back into m_data[y, x, 0]. Because it writes in place while scanning row by row, left to right, the left neighbour (x-1) and the row above (wrapped y-1) inside the rectangle already hold suppressed or magnitude values when the direction for (x, y) is computed. So the gradient values are clean, but the direction test reads a mix of original intensities and outputs.

The fix I want is to take the direction in the first pass, next to the gradient, and store it in a bool array the same size as the gradient buffer. To avoid writing the same difference formulas twice, I'll split Gradient into a horizontal part and a vertical part and have Gradient sum their absolute values. The direction test then compares those same two parts, with ties still going to "across" because of the >=. The clamping at x = 0 and width - 1, and the Wrap on y, stay exactly as they are in the current formulas. I could instead copy m_data before the second pass, but that copies the whole channel. Computing the direction up front costs only a bool per pixel and reuses the loop that already exists. Neighbour comparisons in the second pass still clamp to the rectangle, and pixels outside it are left untouched.

A test should build a small image where, for some pixel, the dominant direction flips once its left or upper neighbour has been overwritten. The output should match a reference that computes every direction from an untouched copy of the input. It should also check that rectangles at the image border and at the wrap edge behave consistently.